The Intelligence rule log API class still lives under the old ObteTo.Telvino namespaces. It still uses the Telvino element attribute, while the rest of the codebase is moving to the Gdm naming. The class should sit in the renamed Intelligence API namespace and carry the renamed element attribute. Then it keeps compiling against the renamed base library, and callers find it alongside its sibling API types.

Right now the rule log class imports ObteTo.Telvino.Base and is declared in ObteTo.Telvino.Intelligence.API. Its Name property is marked with TelvinoElement using the Settable and Gettable flags. Its Lines property is marked with TelvinoElement using only Gettable. The base library's attribute and flags enum are being renamed to GdmElement and GdmElementFlags under ObteTo.Gdm.Base. The rule package and rule classes, and the Workflow task-run type, are moving to ObteTo.Gdm namespaces in the same sweep. So this file has to follow them, or it won't build and would be stranded in a namespace nothing else uses.

I'm doing a straight rename rather than adding aliases or type forwarders. The whole family moves together, and a half-renamed namespace would only confuse callers. The flag combinations must stay exactly as they are: Settable|Gettable on Name, Gettable alone on Lines. The XmlElement and DataMember settings, including the "Log" element name, must not change, so the serialized shape stays stable. Any remaining references to the old namespace elsewhere in the project probably still need a look. A test should confirm that the XML and data-contract output for a log is unchanged and that reflection still reports the same element flags on each property.